The PostgreSQL routine-parameter reader still uses the old query holder and the old data-type parser, while the sibling readers are moving to the shared PostgreSQL query set and renamed type-info class. Bring this reader in line so routine parameter types keep loading consistently.

Right now `GetQuery` returns `Queries.RoutineParameters`. `Read` returns early in one case. Otherwise it parses column 1 of the row with `PgDataTypeInfo.Parse(row.GetString(1), Context)` and applies the result to each entry in `parameters`. The other readers in this namespace are being moved to `Devart.DbForge.DeclarationRepository.PostgreSql.DummyQueries` and to `PgSqlDataTypeInfo`: the primary-key, functions, foreign-key and roles readers. This one has to follow, or it is left depending on names the rest no longer use. I switch it directly rather than keeping an alias to the old names, so there is a single source of queries.

The new query is `DummyQueries.GetBuiltinDataTypesQuery`. Its name does not obviously match routine parameters, so I still need to check that its column layout fits what `Read` expects. Column 0 has to identify the routine, and column 1 has to be a type name string. The `t5H3` namespace, whose name is unclear, is probably where `PgSqlDataTypeInfo` now lives, so I add that using as the sibling readers do. A test should load a function with typed parameters and confirm each parameter gets the parsed type.